The unqualified `Construct.With` call in `PublicationRuleView`'s constructor, like similar calls in other portal controls, relies on surrounding using directives to find the right `Construct`. As imports across the controls change, that name can become ambiguous or bind to the wrong type. It should always mean the FakeInjection `Construct`, so the controls keep building and keep receiving their dependencies.

Right now the `PublicationRuleView` constructor calls `Construct.With` with a lambda that takes seven services, from `IResourceAttachmentDispatcher` through `PublicationRuleFromAddress`, and stores them in fields. Which `Construct` that means depends on the file's using directives and its enclosing namespaces. Using directives are being added to many portal control files at once, including `GarmeFen.Portal.Modules`. So the bare name is probably at risk of becoming ambiguous or pointing at a different `Construct`.

I could add another using or an alias per file. But that still depends on each file's import list and could break again with the next reshuffle. Writing `GarmeFen.Portal.Modules.FakeInjection.Construct.With` in full keeps each call site tied to the intended type, whatever else is imported. The lambda and its parameter list stay exactly as they are, so injection behaviour should not change.

Every other `Construct.With` call in the controls needs the same treatment, including the generic overloads and the delegate form in `ImportController`. The main check is that the project builds cleanly. A test should also confirm that `PublicationRuleView`'s fields are still filled after construction.